Under Mono on non-Windows systems, our property-grid drop-down editors misbehave. The first click inside an open drop-down is lost, and the modal wait loop relies on a Windows-only call. Drop-downs should open, accept the first click and close normally on Linux/macOS, without regressing on Windows.

Right now, showing the drop-down makes the form visible, focuses the editor control and selects originControl. It then loops while dropDownForm is visible, calling Application.DoEvents and MsgWaitForMultipleObjects with a 250 ms timeout on QS_ALLINPUT. That P/Invoke into user32 doesn't exist outside Windows, so under Mono the loop can't wait that way. There is a second Mono problem. The strip that owns originControl still holds mouse capture from the click that opened the drop-down, so the first click in the drop-down goes to the strip instead.

To fix the click, I release capture by setting originControl.Owner.Capture to false right after the select. I keep the user32 wait when Environment.OSVersion.Platform is Win32NT. Everywhere else I call Thread.Sleep(10), because that keeps the loop from spinning without needing native message waiting. The short interval keeps the UI responsive through DoEvents. A test should check that on Mono the first click inside an opened drop-down is handled and the loop exits once the form is hidden.